Three problems show up in the wave class. First, distortion only works on stereo files. ProcessDistortion always uses channels 0 and 1, so a mono file breaks and a file with more than two channels only has its first two channels changed. Second, a file that another program opened for reading cannot be loaded. Third, files from other tools cannot be saved back as valid WAVs. These are files with an 18-byte fmt chunk or extra chunks such as LIST. When they are loaded and saved again, the RIFF size and fmt size no longer match what is written. Re-saving such a file should give the same bytes the class would write itself.

ProcessDistortion goes through every sample index up to ChannelSize. It always takes GetChannel(0) and GetChannel(1) and applies the same fifth-order polynomial to each. The channel count is hard-coded. For a mono file, asking for channel 1 probably fails or reads the wrong data, and for four channels, channels 2 and 3 are never touched. I'll run an inner loop up to _formatChunk.numChannels and use the one polynomial expression for each channel. That also removes the duplicated formula.

LoadStream opens with File.Open(filename, FileMode.Open). That asks for read-write access with no sharing, so it fails if another reader already holds the file. Loading only needs to read, so I'll ask for FileAccess.Read and FileShare.Read. SaveStream closes the BinaryWriter only if Write succeeds. I'll move the Close into a finally so the file is never left open.

The harder part is the header. LoadStream keeps the RIFF size and fmt size from the file. When there is no extension, _extFormatChunk.size is set to 0, but _formatChunk.size can still say 18. Saving only writes the fmt and data chunks and drops anything like LIST. So the stored RIFF size is larger than what is written, and fmt size 18 comes with only 16 bytes. I could keep the unknown chunks and write them back instead. But the writer probably has no place for them, so I'll make the header match what is actually written. With no extension, _formatChunk.size becomes 16. After the data chunk header is read, _riffChunk.size is worked out again as the data size plus the formatSize of the fmt and RIFF chunks, plus the extension's formatSize when one is present. I need to check that these formatSize fields include the chunk headers in the way GenerateWaveData expects. It would be good to compare against a file that was never re-loaded.

For tests, the strongest check is a round trip. Save a canonical 16-bit stereo file. Change fmt size to 18 and insert a LIST chunk before the data, fixing byte 4 to the new total minus 8. Load the file while another FileStream holds it with read sharing. Save it back and assert the bytes equal the canonical file. For distortion, a mono file with a gain of 2 should double sample 0. In a four-channel file, a sample set on channel 3 should also double, so channels beyond the second are covered.